Standing in lava burns the player more often than intended: the damage is meant to land once per second while they stay in it, but it comes faster. Lava should hit at once on entry, then once each second, so hazards stay fair.

In painfulGround the timer is decremented in two places. Update subtracts Time.deltaTime every frame, and the trigger handler that logs "PALYER!" subtracts it again before checking whether timer is below zero. While the player is inside the trigger, the countdown therefore runs roughly twice as fast, probably more if the trigger callback fires per physics step. I remove the decrement from the trigger handler rather than the one in Update. The comment there wants the countdown to keep running off the trigger, so a player who steps back in is hit at once, and Update is the single place that already does that. I reword the comment to say it counts down both on and off the trigger.

The test places the player just above the object named "Lava" and sets armor to 100. After 0.1 s it expects 99, which is the immediate hit. After another 2.5 s it expects 97, which means exactly two more hits and so a one-second cadence, not a faster one.